The battle costs panel tracks whether the player can afford every resource cost in a local flag called `costsZero`. The name suggests the costs are zero, so a comment has to explain that it actually means "affordable", and readers still get misled. The flag should get a name that matches its meaning, so the affordability logic reads correctly without a caveat. Behaviour must stay exactly the same: the red and white tints and the cost preview.

In the panel's update method, I compute `costs` from `CostsPerDuration` and store them as `currentBattleCosts`. Then I start a boolean at true and check gold, wood, stone and iron through `CheckGold`, `CheckWood`, `CheckStone` and `CheckIron`. Each failed check turns the parent Image red and clears the flag; a passing check resets the tint to white. If the flag survives, `SetTempCosts` receives the negated costs as a preview. The flag is called `costsZero`, and it carries a comment admitting the name is wrong. That is the whole problem: the identifier says one thing and the code means another.

I'll rename it to `canPay`, which states the real condition, and shrink the comment to just say it is true only when every resource can be paid. I considered dropping the flag and combining the four checks into one expression. I'm not doing that, because each branch also sets its own tint, and the per-resource structure keeps that clear. The rename touches only the declaration, the four assignments to false and the final `if`. Since the flag is local, nothing outside this method refers to it, so no other file needs changes. There is no behavioural change to test. If there is a test, it should confirm that an unaffordable resource still shows red and skips `SetTempCosts`, and that full affordability still previews the negated costs.